The mission controller only tracks story missions from their start until they complete. Side missions are never reported to it, and a mission that fails or is abandoned stays marked as running forever. As a result, automatic ads can stay held back indefinitely. Both side missions and story sub-missions should be tracked, and the running mission should be released whenever it ends without completing.

Today MiniKostilMissionController sets currentMission in START_MISSION and reports it through the StartMission event. The summary says completion goes through COMPLETE_MISSION, and that automatic ads wait while a mission runs. Nothing resets currentMission when a mission fails or is given up, so a stale id can keep ads waiting. I'm adding a public CLEAR_MISSION that sets currentMission back to -1. It raises no event because nothing completed, and I'll check whether any listener needs to hear about it.

The SOLTAZO side missions call START_MISSION on their Start state and CLEAR_MISSION on every other state. The PrilaVan chain starts each sub-mission under its MissionID and clears when the full chain ends. That is why the Scenes setup now assigns ids 1 through 4 to the sub-missions. Tests should check that a fail or give-up leaves no running mission, so ads resume, and that a completion still saves to PD.CompletedMissions.